When a story link label contains an apostrophe, as in a label like "初见's", saving it through the link edit call and rendering the thin-link JSON should succeed. The label should come out HTML-encoded as &#39;. Today the tests only cover plain labels, so it is unclear whether quoted text survives the round trip.

Story_LinksEdit takes a label, a document and the two window ids. ThinlinkJson then renders each link label inside an em element whose id is built from "lb", the source node and the target node. The existing test saves only "初见", which has no characters that need escaping. That means nothing pins down what happens to a single quote on its way into storage and back out into markup. One other test in the suite now expects stored text to carry &#39; for an apostrophe: the sensitive-word test. So the story link label should probably follow the same convention rather than keep a raw quote or fail.

I'll change the existing assertion instead of adding a separate test. The label becomes "初见's", the call must still return "ok", and the rendered em must contain 初见&#39;s exactly. That fixes the encoding in place. It also proves that the id format for the em is unchanged. Whether the encoding happens in Story_LinksEdit or in a shared save helper still needs a look.